The registry helpers in this model class are harder to read than they need to be. They use throwaway variables such as r1 and r2, build a path string by interpolating literal pieces into an interpolated string, and store values in temporaries only to return them on the next line. Please tidy these members so they are easier to maintain. Behaviour must stay exactly the same.

Right now ReadRegistryObject copies baseRegistryKey into r1 and then opens the subkey into r2. It returns null when the subkey is missing. Otherwise it casts GetValue into a local before returning it and closes r2 in a finally block. WriteRegistryObject does the same r1/r2 aliasing inside a using block. The getter that returns ReadRegistryObject(SubKeyRoot, KeySourceServer) stores the result in readObject first. The disciplines path getter interpolates the literals "\\" and "\\Diciplines" as expressions, which gives the same text as writing them inline.

I'll rename r2 to key and call OpenSubKey and CreateSubKey directly on baseRegistryKey. Each temporary goes, and its expression is returned directly. The path becomes one interpolated string. I keep the existing "Diciplines" spelling, because it names a real registry key and changing it would break lookups. The null check, the catch branch, the finally Close and the using disposal all stay as they are, so null handling, exceptions and key lifetime don't change. A quick test is worth having. It should check that the path getter returns SubKeyRoot, a backslash, PlatformType, then \Diciplines, and that a read against a missing subkey still returns null.